After a return to the login screen, or a new game started in the same process, HTTP replies stop reaching their callbacks. For example, the maintenance check at a new start is sent but never answered. Replies must be delivered every time. Separately, tests have no way to point the game's HTTP calls at a local server. Every call should be sendable to one configurable host and port while keeping its original path, so flows such as account registration can be tested.

Hook re-registers Deliver only when UpdateManager.GetInstance() returns a different object than the cached mManager. A return to login probably calls UpdateManager.Clear, which drops the handlers but keeps the same instance. The identity check then sees nothing new, Deliver is never added again, and queued results in mResults sit undelivered while mPending stays above zero, so the busy check keeps reporting work. Comparing instances is the wrong signal. I'll drop mManager and call AddUpdateHandler(Deliver) on every request, like the BusyChecks branch already does with its Contains guard. This relies on AddUpdateHandler ignoring a handler that is already registered. I still need to look at that, because otherwise Deliver would run once per request and could dequeue results several times per frame.

For tests I'll add a static host:port setting. When it is set, the address becomes http:// plus that host plus the PathAndQuery of the parsed url. This keeps the path and query, drops any fragment, and forces plain http. It only works for absolute urls, since System.Uri throws on a relative one. When the setting is empty, the trimmed url is used as before. The tests should pin two things. Registration should reach /api/game_dev/register.php before the game login with the new name. A restart after login should produce the maintenance reply log, which shows delivery survives the clear.